Typing a value between 32768 and 65535 into a read-parameter input in the PLC simulation view makes the setter throw an uncaught OverflowException, even though validation accepts that range. The input should accept every value its validation allows and keep it. Today an ordinary entry crashes the simulation.

The read-parameter input's Value setter returns early on some condition. Otherwise it runs Convert.ToInt16 on the text and passes the widened result to container.SetParameterBlockValue. Validation admits 32768..65535. Convert.ToInt16 overflows on those, and nothing catches the exception. The container call already takes an int, so the short step adds nothing. I'll convert straight with Convert.ToInt32 and pass that value on. This keeps the full accepted range with no exception path. Catching the overflow instead would silently drop values that validation says are legal, and clamping would change what the user typed. Values at or below 32767 should behave as before.

For the test, I'll extend the existing simulation-view test. I'll place a read-parameter block (Library(44)) with its single connection point marked intentionally unconnected, so mapping still succeeds. The input list should then contain "Parameter 1" after AI1 and DI1. Setting that input's Value to "40000" must not throw, and reading it back must return "40000". That pins down the previously failing upper half of the range.